The game has no chat. Players cannot read or post lines in the global channel or in their guild's channel. The client session needs a way to fetch a channel's lines newer than a given time in a language, and a way to post a line.

The session class wraps every server call in a thin method that passes named arguments to Post, for example SendFeedback posting "text" to "feedback". Chat has no such method, so the chat manager cannot poll a channel or send to it. I am adding a Chat region with GetChat, which posts channel, lang and since to "chat", and SendChat, which posts channel, user, msg and lang to "chat/send". Both return the raw Response through a callback. Parsing stays in ChatMessage.FromServer, and polling and filtering stay in the manager, the same split every other call follows. The "since" argument is milliseconds since 1970, and the lines come back oldest first. That lets the manager pass its newest timestamp, with 0 meaning everything.

A server test should check that a line sent on channel 1001 is read back with its text, its sender's bfid and its channel. Asking again with that line's timestamp as since should return nothing. Channel 0 should stay empty. A manager-level test should check that a second reader of the same channel receives new lines by polling.